The invoice-list tests leave traces and repeat themselves. The digital-signature test is meant to remove its temporary certificate from the user's Mono store, but the certificate and its imported key pair stay behind after every run. Cleanup is also skipped if importing the certificate fails partway. The test class carries its own copies of helpers that other test classes also need: process running, free ports, DBF reading, field access, the SPV stub server setup and PDF fonts. I want these tests to clean up fully and share one set of helpers. The DBF export check should also confirm that the file is well formed.

Today the test class for the invoice list defines its own private helpers. PortLiber grabs a free loopback port. Ruleaza starts a process, asserts a zero exit code and returns its output. CitesteDbf parses a .dbf into dictionaries keyed by field name. The generic Camp reflects only on RFactura. The constructor sets the PdfSharp fallback font resolver inline. The e-Factura sending test launches stubs/ServerSPV.py by hand, rewrites the eFacturaPortal, eFacturaApi and eFacturaPdf app settings, and restores them in a finally block. eFacturaTeste does the same server and settings dance, and the exchange-rate tests repeat the font setup. So the same code now lives in several places.

The signing test has the real bug. It adds the pfx with certmgr -add and -importKey before the try. If either call fails, the finally never runs and nothing is removed. In the finally it looks for "Serial Number: " followed by cert.SerialNumber in certmgr's listing. certmgr prints the serial with the bytes in GetSerialNumber order, which is the reverse of SerialNumber. The search finds nothing and Skip(-1) never gets to delete the right entry. The private key that -importKey puts under the user's .mono keypairs folder is never touched at all, so each run leaves another key file behind.

I'll fix the cleanup first. Both certmgr imports go inside the try. The serial to search for becomes BitConverter.ToString(cert.GetSerialNumber()) with the dashes stripped. The delete only runs when the index is found, so a failed import doesn't throw a second error from the finally. For the key pair I can't ask certmgr, so I'll export the RSA modulus from cert.PublicKey.Key as base64. Then I'll scan the keypairs folder under ApplicationData, if it exists, and delete every file whose text contains that modulus. That targets only this test's key and leaves the user's other keys alone.

The duplicated helpers move into Comun so every test class uses one version. That covers Fonturi, a Camp that works on any object, Ruleaza, PortLiber and a tuple-returning CitesteDbf. The SPV stub becomes a disposable ServerSPV with an Adresa, which replaces the try/finally in the sending test and the constructor and Dispose code in eFacturaTeste. The new CitesteDbf returns field descriptors as "NAME Tlen.dec" plus raw row arrays, so columns are found by prefix and values are trimmed at the call site. The Email dialog's buttons are also reached through the shared Camp rather than inline reflection. The openssl and certmgr import call sites wrap Ruleaza in Assert.NotNull. Probably the shared version reports failure through its return value, so I still need to check exactly how it behaves.

Both export tests call label11_Click, so each runs the whole export once. I'll merge them into one test that runs the export once inside Dialoguri, asserts no messages, then checks the Ciel text file and the DBF. This halves the work and keeps both files coming from one run. The expected Ciel lines and the four DBF rows stay exactly as they are now, including that the proforma appears in the DBF but not in the Ciel note.

The tests should pin down a few things. The merged export test must still produce six Ciel lines with the exact first three records. The DBF must now also pass the shared reader's header checks: type byte 3, the 0x0D terminator, file length, the trailing 0x1A and the record width. The signing test should still produce a valid SignedCms over the PDF. After it, neither a certmgr entry nor a keypair file with the test modulus should remain. The SPV test must still get the upload index stored and shown in the list.